In the account list window, Edit and Delete act on the row that has keyboard focus rather than on the row the user has selected. When these differ, the wrong account is edited or deleted. Also, exporting accounts to a file that already exists adds the lines to the end of the old contents, so the exported file ends up with stale or duplicated entries. Both actions should act on exactly what the user chose.

The edit and delete handlers check `SelectedItems` to decide whether a row is chosen, but then read the row from `lv_Account.FocusedItem`. Focus and selection are separate in a ListView. The focused item can be a row that is no longer selected, and it can also be null. So the user name copied into the new UserInfo, or used to find the node to remove from the XML, may belong to a different account than the highlighted one. Reading `SelectedItems[0]` instead makes the row used match the condition that was checked. I keep the existing approach of copying the cell texts into a fresh UserInfo and only change which row they come from. I also trim the comment that described the mismatch.

Export calls `File.AppendAllText` once per row. That is fine for building the file line by line, but when the chosen file already exists the old content stays. The simplest fix is to call `File.Delete(filename)` before the loop and leave the append calls and the UTF-8 format that import reads unchanged. Inside the existing try, `File.Delete` does nothing if the file is absent. I should still check what happens when the file is locked or read-only. A test should export twice to the same file and confirm that only one set of lines remains. Another test should select a row while focus sits on another row, then confirm that edit and delete use the selected account.